Several small faults in the report-to-XSLT generator produce wrong output. A checkbox's inline style runs the border declarations into the `display` value, so the borders are lost. With more than one sort key on a repeating section, the last key added becomes the primary key instead of the first. Relative XPaths are built by a plain string-prefix test, so a sibling like "OrdersX" is wrongly treated as lying under "Orders". A DataMember with no '.' throws instead of meaning "no table". A line chart with a single data point divides by zero. Each of these should produce correct output.

The checkbox case in the control-to-XSL conversion appends "display: inline-block" to the style string without a closing semicolon. The border declarations appended afterwards therefore join onto the display value as one malformed CSS declaration, and a browser probably drops the whole thing. The fix is a trailing ';'. The other control cases already appear to end their fragments that way, so this brings the checkbox in line with them.

The sort helper inserts every xsl:sort at the start of the for-each, because xsl:sort must come before any other child. The side effect is that sorts end up in reverse order of addition, and in XSLT the first xsl:sort is the primary key. So a report that sorts by A and then B actually sorts by B and then A. Sorts still have to precede the other children, but they should keep the order in which they were added. I will insert each new sort at an index equal to the number of xsl:sort children already present. That puts it after the existing sorts and before everything else. I need to confirm that fcXmlElement exposes an index-based insert and a Children collection with element names. If it does not, I will add the insert next to InsertElementAtStart. A test should add two sort fields and check that the first one added is the first xsl:sort in the output.

getRelativeXPath returns "." for an equal path and strips the prefix for a path under the context, but it tests with StartsWith(context). So "OrdersX/Total" with context "Orders" passes the test. Substring(context.Length + 1) then removes the 'X' along with the prefix and returns ".//Total", which is silently wrong. Requiring the context followed by '/' turns the check into a whole-segment comparison. The equality case is already handled before it, and a path outside the context still comes back unchanged. Tests should cover the equal path, a child path, and a sibling that shares a string prefix.

Nearby, the summary block for getSharedXPath sits directly above another summary for the distinct-values helper, so that helper carries two summaries and getSharedXPath carries none. I will move that block onto getSharedXPath.

getTableNameFromDataMember indexes dataMembers[Length - 2]. With no '.' in the name, that index is -1 and the call throws. A DataMember without a dot names no table, so the method should return null. Returning null instead of using a default such as the whole string avoids inventing a table name. Every caller needs a look, though, to make sure it treats null as "no table" rather than passing it into a lookup or concatenating it.

In the embedded lineChart script, getPathForValues computes the x step as this.width / (this.dataPointsCount - 1). With one data point that is division by zero, which gives Infinity in JavaScript and an unusable path. Clamping the divisor with Math.max(count - 1, 1) keeps the step finite, so a one-point series still draws. Series with two or more points are unaffected. I will update the comment above the script to state the new rule. A test could render the chart script with a one-element series and check that the generated path contains no Infinity or NaN.